The vehicle-usage action reads the keyboard-control bit of a cabin's flags through a constant nested inside a structure of the cabin class. That nested reference is being retired in favour of a flag constant declared directly on the cabin class, so this code has to follow. Keyboard driving must keep being detected exactly as before, both when the game starts with the character already driving and when the character enters a vehicle.

CAUUsarVehiculo checks for keyboard driving in two places. The first is the startup path: pHabitaculo is non-null and the character is already driving. The second is the path after m_pBicho.GetUsaHab().Entrar(pVehiculo, false) succeeds. Both places AND pHabitaculo.GetnFlags() with CHabitaculo.SHabitaculo.CONTROLO_TECLADO. If the result is non-zero and EstaConduciendo() is true, the game notifies the SupraInterfaz. On the startup path it also sends MSG_CONTROLA_VEHICULO_POR_TECLADO and sets m_bControladoPorTeclado. The flag constants are moving out of the nested SHabitaculo and onto CHabitaculo itself as CHabitaculo.FLG_CONTROL_POR_TECLAS, so both tests need to point there. Nothing else in either branch changes. The multi-select rule on the entry path, where the interface is told but the flag stays false, is left exactly as it is.

The key thing I still need to confirm is that FLG_CONTROL_POR_TECLAS has the same bit value that CONTROLO_TECLADO had. A mismatch would quietly stop keyboard vehicles from being recognised, or make other cabins look like keyboard ones. It's the same kind of cleanup that CAUUsarInterruptor gets, where an enum cast becomes a plain literal. I'm keeping a named constant here rather than hardcoding a number, because the meaning of the test stays readable. Other users of SHabitaculo probably need the same update, so I'll search for them. For a test, I'd check that a cabin with the flag set, entered as driver, gives keyboard control, and that one without the flag does not.